When the lock sits in the level with a yaw, for example turned 90° about the vertical, the stopper collision makes it tumble off its own axis instead of turning in place. It should spin about its own forward axis, whatever its placement, and end roughly a quarter-turn round.

RotateLock turns the lock each frame with transform.Rotate(transform.forward, toRotate). Rotate with an axis and an angle works in Space.Self by default, so it reads the world-space vector transform.forward as a local axis. That only lines up when the lock has no yaw. With a yaw of 90°, the axis points somewhere else in local terms, and the lock tilts its forward direction instead of spinning about it. I'll pass Vector3.forward, which in self space is the lock's own forward axis. Passing transform.forward with Space.World would also work, but the local axis is simpler and keeps the default space.

The existing world test never catches this because the lock starts unrotated. So I'll set the lock to Euler(0, 90, 0) before triggering "collision enter Stopper Cart". After "wait 1.1" I'll check two things. The lock's forward should still point along world right, with a dot product above 0.99. Its up vector should have turned 89–93° away from world up. That range allows for some overshoot in the final frame.